Several local names in the table designer's change code are cryptic and say nothing about what they hold. These are the number formatter `Hg`, the flag `antier`, the loop variable `ause` used for unique keys, and the script line appender `Hi`. Anyone reading the rebuild and ALTER logic has to work out from context what each one means, and that makes an already dense part of the code harder to review and maintain. Rename them to descriptive German names that fit the rest of the file. Generated scripts, error messages and behaviour must stay exactly the same.

The file builds ALTER and rebuild scripts for the table designer. Most of its names are descriptive German words, such as `laenge`, `skala`, `neuaufbau`, `rumpf` and `pruefungen`. A few locals break that pattern. In `Zellen`, the static local function `Hg` turns a nullable long into an invariant-culture string for the length, precision, scale and vector cells. In the loop that decides whether a rebuild is needed, the flag `antier` is set when a `Soll` entry with `Nr == 0` (a new column) has come earlier. Three loops name each `SkripteTabelle.Schluessel` from `ist.Eindeutige` as `ause`. In the rebuild script builder, `Hi` appends a line plus "\r\n" to `rumpf`. None of these names tells the reader what it means, and `antier` matters most: the comment beside it talks about "an existing column placed after a new one", and the name should say exactly that.

I'll use names that describe the role. `Hg` becomes `Zahltext`, because it formats a number as text. `antier` becomes `neueDavor`, meaning "a new one came before", which lines up with the condition in the comment. `ause` becomes `eindeutig`, matching the collection it iterates. `Hi` becomes `Zeile`, because each call writes one line of the script. I considered pulling `Zahltext` and `Zeile` out into private members, since they are small enough to reuse. I'm not doing that. `Zeile` closes over the local `rumpf`, and both functions are only used inside their own methods. Keeping them local avoids widening scope or changing signatures in a change that is only about naming.

The renames must not collide with anything already in scope. `Zeile` is new inside the rebuild method, and the loops there already use `z2` and `zuvor` rather than `zeile`, so a local named `Zeile` looks free. I still need to check the full method body for a parameter or local with that name. `eindeutig` appears in three separate foreach scopes: the partition check, the check for columns being dropped, and the rebuild of unique keys. Each scope is independent, so there is no shadowing. `neueDavor` is declared just before the loop that sets `neuaufbau` and is only used in that loop. `Zahltext` is static and local to `Zellen`.

The logic stays unchanged. The rebuild condition still fires on `s.Nr < zuvor`, on the new-column-before flag, on an identity mismatch, on a seed or step difference, and on the other conditions that follow. The length cell for wide types still halves the byte length, and a negative length still shows as "max". Every line appended to the script keeps its text and its order. The exception messages about partitioned keys and about the unique key that uses a dropped column keep their wording word for word, because only the variable that supplies `.Name` changes.

Since all of these are private locals, nothing outside the method refers to them, so no other file has to change. I should still search the project for any other use of `Hi`, `Hg`, `antier` or `ause` in this file to be sure I catch every occurrence. A missed one would fail to compile, which makes the rename safe to verify.

Tests should confirm that behaviour has not moved. The existing designer tests that compare generated ALTER and rebuild scripts should pass without edits, especially these cases: adding a new column ahead of existing ones forces a rebuild; nvarchar(50) shows length 50 and -1 shows "max"; a partitioned unique key throws the same NotSupportedException text. If there is no test that checks the rebuild script line by line, including the CRLF endings written by the line appender, adding one now would hold that output fixed.